A counter station that supports four, five or six other projects fails when its support button is pressed. The support project IDs are stored as one comma-separated string of 10-character IDs, but with four or more entries the station either stops with an error or looks up the wrong IDs, so no support ticket is called. Stations with four to six support projects should call the oldest waiting ticket among all of them, exactly as stations with fewer support projects do. Without this, staff at those counters cannot help with overflow queues.

When the support button is pressed, the code reads `_GETSUPSERVICE`, a list like "A000000002,A000000003": 10-character project IDs joined by single commas. It chooses a branch by string length and cuts out each ID with a fixed `Substring` offset. Each ID plus its comma is 11 characters, so the IDs start at 0, 11, 22, 33, 44 and 55. The branches for more than 33 up to 44, more than 44 up to 55, and more than 55 up to 66 characters use 12, 23, 34, 45 and 56 instead. Every ID after the first is shifted by one character, so it loses its leading letter and picks up the following comma.

The shift does more than produce wrong IDs. Four IDs make a 43-character string, and `Substring(34, 10)` needs 44 characters, so it throws. Five IDs make 54 characters against the needed 55, and six make 65 against the needed 66. In practice these branches always fail on a well-formed list. The fix is to step the offsets by 11 in all three branches: q2 at 11, q3 at 22, q4 at 33, q5 at 44, q6 at 55. A cleaner approach would split the string on commas and drop the length branches altogether. However, each branch builds its own query with its own fixed number of parameters, and reworking them all is a larger change than this bug needs. So for now I am correcting the offsets and leaving the structure as it is.

The branches for two and three IDs still need a look to confirm they already use 11 and 22. An existing counter test with two support IDs probably exercises at least one of them. A list with a trailing comma or stray spaces would still break the fixed offsets, but I am not changing that here.

A test should set up a panel with four, then five, then six support IDs, place the oldest waiting ticket in the last project of the list, and assert that pressing `button_SUPPORT` calls that ticket. It should also check that the name label shows that project and that the ticket's `USE_PANEL_NO` is set to the panel. Because the current `Reset` creates only three projects, the test needs additional project rows.